The black hole machine's trigger and RPC code uses names that say nothing about what they hold. Examples are componentInParent for the DynamicObject that was hit, b for the received machine-data index, and temporary array copies that only exist to be looped over. This makes the server-side check and the client cutscene path harder to read and review. I want the names to describe their meaning and the needless temporaries gone, with no change in behaviour. The nearby space-level scripts should be tidied the same way.

When a collider enters the trigger, the server gets the DynamicObject from the collider's parent. It ignores objects that are missing, inactive, or have no networkObject. It then asks GetValidBlackHoleDataIndex for a matching entry, and if one is found it sends RPC_CLIENT_CHECK to all clients and calls VanishAndDestroy on the item. On each client, ClientCheckObject reads an sbyte. If the value is non-negative, machineDatas is non-empty and the value is below its length, it starts the CheckCutscene coroutine for that entry. The logic is fine. The trouble is the names: componentInParent, b, value and array tell a reader nothing. The index check in particular reads better once the sbyte is called index.

I will rename componentInParent to dynamicObject, which matches the parameter name GetValidBlackHoleDataIndex already uses. I will rename b to index and pass machineDatas[index] straight into CheckCutscene. I will also loop over machineDatas[i].acceptedPrefabs directly instead of copying it into a local first. I am keeping the bounds check and the early returns exactly as they are. Neither guard gets tightened or loosened, because this is meant to be a readability pass only.

The same pattern appears in the robot factory item teleport, the end door card reader and the black hole spawn object, so I will apply the same renames and drop their temporaries too. A rename has no behaviour to pin down, so the useful checks are regression checks. An accepted item should still trigger the cutscene on every client and vanish on the server. An unaccepted item should still be ignored. A received index that fails the bounds check should still start no coroutine.